The `Connect` method takes a `HostDetails` value under the parameter name `connection`, which is misleading. The value describes a host, not a live connection. Rename the parameter so it says what it holds and reads clearly to callers and maintainers, with no change in behaviour.

`Connect` receives a `HostDetails` and a base DN. It works out the root DN with `DistinguishedNameHelper.GetRootDn`, maps the `HostDetails` to a `DirectoryServicesHost`, and hands both to `_objectsRepository.Connect`. The first parameter is called `connection`, even though its type and the mapped target both describe a host. A reader could take it for an already open connection object. I want to rename it to `host` and update its one use in the mapping call. The method body's logic, the root-DN comment, and the order of operations stay exactly as they are.

Renaming the parameter does not break positional callers. It does break any caller that passes the argument by name as `connection:`, so I need to search the project for named-argument uses. I also need to check whether an interface declares this method with the old name. Updating that interface too keeps the names consistent. A behavioural test is not needed. Existing tests that check the repository gets the root DN and the mapped host should still pass unchanged.